The peripheral tests (printer and cash drawer, Anviz time clock, Mercado Pago terminal) build their own service container and do not use the one the app builds. Also, the only way to get the real program's services in a test today is to migrate the database first. These tests need no data. They should run against the same service wiring as the program, and they should not have to create or open a database.

Today `ProgramaPrueba.IniciarAsync` does everything in one step. It loads `ConfiguracionConexionLocal`, registers logging, peripherals, sync and core services, and builds the provider. It then calls `IMigradorBaseDatos.MigrarAsync` before it wraps the provider with `RutaBdFirebird`. Because of that, any test wanting the production container must pay for the migration. So the peripheral tests use a separate `ContenedorPerifericos.Crear()` container, which can drift from what the app registers.

I will split the method. A synchronous method, `Unir`, does the configuration load and the provider build. `IniciarAsync` calls it, then migrates through `Obtener<IMigradorBaseDatos>()`. That keeps the current behaviour for data tests. An optional "skip migration" flag was another choice, but a separate method makes the intent clear at the call site. The caller still has to call `Configurar` first, because `Unir` reads the saved configuration. The peripheral tests then switch to `Configurar()` plus `await using` on `Unir()` inside each test. They drop their fixture-level provider and the `DependencyInjection` using. Whether `ContenedorPerifericos` is still used anywhere needs a look. The tests should show that printer, drawer, clock and terminal adapters all resolve and work from this container.